The test suites set up hired, paid employees in several places by repeating the same long form-driving steps, and they read the open print preview through copied reflection code. I want one shared way to do each, so the suites stay consistent and are easier to change.

The payroll test's setup saves an employee and then engages it inline. It sets Gcode(11) to the company padded to ten characters followed by a hard-coded "1". It then sets Ergasia(14), opens ErgDatesDt as an MDI child of Forms.Main, and goes on from there. StatementTests repeats almost the same sequence for employees 1 and 2 with a wage of "50,00". That sequence sets a hire date of 01/01/2022, then fills ErgApodDt with year 2022, month 1, wage, 8 hours and schedule 0001. Because the code is fixed at "1", the payroll version cannot be reused for employee 2.

I am lifting the engagement into a Friend Shared sub on PayrollTests that takes the company, the employee code and the wage. The payroll setup calls it with "1", and the statement setup calls it inside its loop. The Gcode(11) key should be built exactly as before, from the company padded to ten plus the code. I still need to check that the two copies really match, for example the hours and schedule, before merging them.

The Lbprint reflection lookup is copied in StatementTests and ReportTests. It is not specific to payroll, so it belongs in the Prog module as a single function that takes the field name. The existing statement, payroll and report tests should keep producing the same printed lines and keys.